Printing a validation report fails when no professional is linked to the record. The professional lookup then runs with an empty ID, which leaves the SQL malformed, and the query errors out. The report should still print, just without professional or signature details.

In Reporte_BeforePrint, vrutafirma starts as an empty string and ends up holding the professional ID. That value is appended straight onto "and p.profid=" in vconsulta1. When nothing fills it, the query ends with "p.profid=" and nothing after it, so ZALTEMEX_QTConsulta fails on invalid SQL. vgHistoriaID has the same problem: it also starts empty, so I'm changing its default to "0", in case it reaches a query unassigned. The same professional query exists in at least two other places, one with vlprofid and one with vGProfId, so I'll guard those too.

I'm substituting "0" when the value is null or empty, rather than skipping the query. That keeps the dt.Clear() and fill flow unchanged: no profid should be 0, so the query returns no rows and the later row handling just has nothing to do. It's probably worth checking that code for anything that assumes a row exists. A test should print a record with no professional and confirm the report renders with blank professional fields.